The WPF code files in the DeviceManager.WPF namespace have built up using directives that nothing in them refers to any more. This clutters the headers, hides what each file really depends on, and triggers IDE "unnecessary using" hints. The files should import only the namespaces they actually use.

This file imports TuningLibrary.BL.Factories.LibraryFactory, TuningLibrary.BL.Entities.HardwareDevice, TuningLibrary.BL.Enum.Layout and TuningLibrary.BL.Entities.Layout, but I believe none of their types is referenced in the body. They are probably left over from code that has since moved or been deleted. Unused imports don't change behaviour. They do mislead readers about dependencies, and they risk ambiguous-name clashes when two namespaces expose the same type name. I'm dropping just those four and keeping the rest, such as WpfAnimatedGif, System.Windows.Interop and the Tuning and ConnectionFactory namespaces. I'm not running a blanket cleanup, because some imports may only be needed through XAML code-behind or extension methods.

The sibling files get the same treatment. Their stale imports include Infragistics, Xceed, MapInterpreter, Device_Controller and several TuningLibrary namespaces. The one real risk is that an extension method or an attribute type came from a removed namespace. Success here is simply that the project still compiles without new errors or warnings. No behavioural test applies.